After the synchronizer applies an incoming MessageToWo file, the pool thread that ran the job keeps WinForms' synchronization context. Under Mono that thread is then reused, and the mail tab's HttpWebRequest waits its full 100 s timeout, because its continuations are posted to a message loop that never runs. A sync job should leave the thread exactly as it found it.

The job's Start method runs on a pool thread. It reads the AutoResetEvent from stateInfo, does the work, and clears ForceRun at the end. It does nothing about SynchronizationContext. Treat_MESSAGE_TOWO creates a RichTextBox, and making a control installs WinForms' context on the current thread. Mono's pool keeps that context when it reuses the thread, so later awaits there, such as the ones inside HttpWebRequest, post to a loop that is never pumped. I will save SynchronizationContext.Current when Start begins and restore it after ForceRun is cleared. That puts back whatever was there before, including null. I prefer this to setting null at every site that makes a control, because any future control would bring the bug back. The finer edge cases still need a look: an exception thrown out of Start before it reaches the end would skip the restore.

The test enables only MustSyncDn. It drops a .ExtMessageToWo RTF file, then calls Stop(true) from a fresh thread and reads that thread's context afterwards. It checks that the row reached MessageToWo and that the captured context is null. I set the initial value to a non-null SynchronizationContext so the null check only passes if the read really happened.